Opening a MYOB EXO data file connects to the server database, but the company details are never picked up. Other connectors fill these in on open. EXO files should also show their company name and related details once opened, so they appear alongside other data files.

In the open routine, the MYOBEXO branch builds a SQL Server OLE DB connection string from the server, database, credentials and trusted-connection flag, and passes it to OpenADO. It stops there. The connection succeeds, but nothing reads the DataFileInformation row into objDataFile. The file-based types probably do that reading as part of their open, which is why only EXO comes up without company details. The fix is to call ReadDataFileInformation(objDataFile) right after OpenADO, and only when the result is SystemResultEnum.Success. A failed login, such as Invalid_Username_Password, must still return its code and must not try to read from a connection that never opened. I keep the existing OpenADO call and its failure code exactly as they are, and add no separate EXO open routine.

Tests need a company file backed by a server catalog, so NewCompanyFile gains an optional connection string. It skips creating the Access file when one is supplied and still writes the DataFileInformation row. A shared helper picks the data file type, and the pick is posted through BeginInvoke because choosing a type may raise a message box first. A test should open an EXO file and check that the company name is loaded. Another should check that MYOBEXO and MYOBMAC are offered as types.